The lobby player-list code works, but its local variables carry meaningless names such as transform, transform2–4, component, component2–3, uITextureWithUserPhoto, componentsInChildren/componentsInChildren2 and text. Reading the row-painting, click-handling and photo-refresh paths means mentally tracking which transform is the row, which is the name node and which holds the photo. I want these locals given names that say what they hold, so the file is easier to review and maintain. Nothing else may change: the same nodes are looked up, the same checks run, and rows render and respond exactly as they do today.

Today OnNameListInitialized takes the list container's transform and attaches OnItemClick to every child present at that moment, then calls RefreshAllPlayer. The row painter takes the sender's transform, finds "Name", "GenderFB" and "Gender", writes the player name into the label, disables the gender sprite, and ensures a UITextureWithUserPhoto exists on the photo texture before calling LoadPhotoWithCache with the player name. OnItemClick reads the label text back and passes it to OpenPlayerInfo. The photo refresh walks every UITextureWithUserPhoto under m_PlayerListPage, scans the labels under its parent, and reloads the first one whose text equals BasicInfo.playerName, then returns.

The problem is not behaviour but readability. Names like transform3 versus transform4 do not tell me that one is the "GenderFB" photo node and the other the "Gender" sprite node, and that confusion is exactly where a future edit could wire the wrong component. Naming a local "transform" also shadows the MonoBehaviour's own transform property inside these methods, which makes it easy to misread which object is meant.

So I rename locals only: container, row, nameNode, nameLabel, photoNode, photoTexture, genderNode, genderSprite, userPhoto, playerName, photos and labels. I keep the existing control flow, including the slightly awkward negated null checks like if (!(photoNode == null)) and the redundant non-null check after AddComponent. Rewriting those into early returns or null-conditional operators is tempting, but Unity overloads == for destroyed objects, and ?. would bypass that overload. Mixing such a semantic risk into a rename would make the change harder to verify, so I leave the structure alone.

The existing comments stay and still hold: only rows present at initialization get the click handler; the gender sprite is hidden once the photo texture is found; OnItemClick depends on the label text matching what the painter wrote; and only the first matching row reloads its photo. I do not touch any of those behaviours here even though some look like limitations; they deserve separate consideration.

Because the changes are confined to method-local variables, nothing outside this file should need updating, since no field, parameter or method signature changes. The one thing I check is that none of the new names collide with fields or parameters in the class; for instance, if a field named playerName or row existed, a local with the same name would shadow it silently. That still needs a look before I finish, along with confirming every renamed usage, particularly the loop indexers photos[i] and labels[j], points at the same array as before.

A test, or at least a manual check, should pin down that rows still show the player name and photo with the gender sprite hidden, that clicking a row opens player info for the displayed name, and that refreshing the local player's photo still reloads only the first row showing BasicInfo.playerName. Any difference there would mean the rename slipped.